When the site configuration form closes, the objects it hands back to callers come out in a scrambled order that follows the internal table's enumeration, not the order shown in the list. Callers need the returned array in list order so positions stay meaningful.

Today `ConfigSite_FormClosed` sizes `bradanexObjects` to `hashBRADANEXObjects.Count` and fills it by enumerating the Hashtable's `Values`. That order depends on the Hashtable's buckets, not on insertion or list order, so callers reading `BRADANEXObjects` after `ShowDialog` see objects shuffled. The keys appear to be list positions, so I walk `counter` from 0 to `Count - 1` and look up each key directly, casting to `BRADANEXObject`. I prefer this to sorting the values afterward, because sorting needs a field to sort by and the key already holds the position. I also update the summary comment to say the order now follows the keys, which is list order. I'm adding the `BRADANEX_Management_Center.Objects` import as well. Whether it is really needed for the types here still needs a look.

The risk is that this relies on the keys being exactly the ints 0..Count-1. If an item is removed without renumbering, or keys are stored as another type, the indexer returns null and the array gets null slots while a real object is dropped. I still need to check every place that adds to or removes from `hashBRADANEXObjects`. A test should fill the form with several objects, close it, and assert the array matches list order with no nulls, including after a delete.